Every UDP message the app sends leaves its socket open. This covers the start and stop requests, the track id and name, the fan volume and progress updates, and the periodic status message with its "[vol]" fallback. Each send creates a new socket that is never closed, so handles pile up for as long as the app runs, and the status sender probably runs repeatedly. I want each socket released as soon as its datagram is sent, including when sending fails. The messages themselves must stay exactly as they are: same payloads, same target addresses, same port 9116.

Right now every sender method follows the same pattern. It creates a new UDP Socket, turns on the Broadcast option, parses a target address, encodes an ASCII payload, and calls SendTo on port 9116. After that the local variable simply goes out of scope. Nothing closes or disposes the socket, so its OS handle lives until the finalizer happens to run. Where the finalizer never runs, the handle lives for the rest of the process. The methods affected are start, reset, sendTrackId, sendTrackName, the method that sends its string argument to bs, SendFanVolume, SenFanProgress, and the status method that builds "[progress]pos;dur;Volume;setIdown;next;prev;volumemute" and falls back to "[vol]…" in its catch block. The status method is probably driven by a timer, and that makes it the worst offender.

The cause is simply missing cleanup. The fix is to give each socket a deterministic lifetime by wrapping its creation in a using block, with the existing body moved inside unchanged. I'm not going to switch to one long-lived shared socket, even though the repeated code invites that. A shared socket would add state and threading questions, and it would need a rule for when it gets recreated after an error. Those send paths may also be reached from timer handlers. Per-call sockets cost very little for datagrams this small. I'm also holding off on pulling the duplicated body into a helper. That is a reasonable later cleanup, but it would make this change harder to check against the current payloads, and those payloads must stay byte-for-byte the same.

The exception paths matter most here. In start, reset, sendTrackId and sendTrackName there is no try, so a bad address in broadcastAddress or bt throws out of the method. With using, the socket is disposed before that exception propagates. In the methods wrapped in try with an empty catch, the exception is still swallowed, but the socket no longer leaks first. The status method is the subtle case. If its "[progress]" attempt throws, for example because iapp.PlayerPosition or curTrack.Duration fails, the old code never created a socket at all, because those reads come first. If Parse or SendTo throws, though, the old code abandoned the first socket and then opened a second one in the catch block. Using blocks in both branches mean the first socket is disposed before the fallback opens its own. The outer catch around the whole thing stays as it is.

Disposing right after SendTo should not cut the datagram off. SendTo on a UDP socket hands the data to the stack before it returns, so closing the socket afterwards does not cancel the send. The Broadcast option, the target addresses and the port 9116 are all untouched.

The same leak exists in the SendData method that another part of the project uses, and it gets the same treatment so the pattern is consistent everywhere. It's also worth checking the project for any other spot that creates a Socket or UdpClient without disposing it. I'd expect more of the same shape.

A test should pin down three things. First, the payload each method sends stays exactly what it was, checked by listening on port 9116 and comparing bytes. This should include the seven-field "[progress]" and five-field "[vol]" forms from the status method. Second, calling a sender many times does not grow the process handle count. Third, when address parsing fails, the methods without a try still throw as before and the methods with a try still return quietly, with no socket left behind in either case.